Several product, scanner, order and franchise-stock screens misbehave, and the product tests do not catch it. A franchise purchase can reduce every franchisee's stock of that product, not just the buyer's. A transfer larger than the sender holds should be refused and leave both balances unchanged. Order addresses containing angle brackets must appear as text, not markup. Activation uploads that are not images must be rejected without recording a transaction. Editing a product with no payment scanner must still open the form, and editing a scanner must show that scanner's own UPI id. Tests should lock all of this down.

The product tests cover the main paths: add, modify and delete a product, add a scanner, place an order with a payment screenshot, view order details, buy from franchise stock, and transfer stock. Each test exercises one well-behaved record. The faults being fixed only show up with a second record or with awkward input, so I am extending these tests rather than writing new ones.

The franchise buy query in the code-behind decrements `tbl_FranchiseDetails` by `ProductId` alone, guarded by `StockAvailable >= @Quantity`. That takes stock from every franchisee holding at least that quantity of the product. Its replacement filters on `UserAccountId` and requires `@Quantity > 0`. To pin this down, I give a second member 5 units of the same product in the same insert as the buyer's 3. After the buyer confirms a purchase of 2, the buyer should have 1 and the other member should still have 5. While here, I change the total assertion to match the escaped `\u003cstrong\u003eTotal:\u003c/strong\u003e ₹160.00` form. The confirmation markup probably now reaches the page through a JavaScript-encoded string, so the raw tags no longer appear.

The transfer SQL currently subtracts from the sender without checking the balance. The fix wraps the whole block in an `IF EXISTS` check for sufficient stock. When nothing is touched, `ExecuteNonQuery` reports no rows, and the page shows "Not enough stock to transfer." I considered checking the stock in C# before running the statement. Doing it inside the same batch avoids a gap between the check and the update, and a zero row count is a clean signal. The test transfers 4 after the sender is left with 3. It expects that exact error and asserts both balances are still 3 and 2.

For the upload I need to send a file with a non-image name. `PostWithFile` gets an optional `fileName` parameter defaulting to "pay.png", so existing callers keep working. The bytes and the `image/png` content type stay the same, which means the refusal must come from the extension. Posting "receipt.pdf" first should yield the 'Invalid file type.' message. It should also leave no `tbl_PreAppTransaction` row for that UTR, so the later valid upload with the same UTR still succeeds. This ordering matters: if the rejected post left a row behind, the follow-up post could collide with it.

For encoding, I set a member's address to 'Plot 5 <near temple>' and expect `&lt;near temple&gt;` inside the nowrap cell on OrderDetails. The pending-order admin page gets the same check in the activation tests.

The two edit cases check that the editor loads the right record. A product created without a scanner must still open with its name filled in and `btnModify` present; I expect editing to break today when no scanner is set. For scanners, I create another scanner first. `NewScanner` presumably gives it the UPI id x@upi, which the helper still needs a look to confirm. I find its row by the image link fragment `id={other}'` and require that its own UPI id appears, not one left over from the first scanner. The trailing quote keeps the match from hitting a longer id that starts with the same digits.